In the notification settings page, if a request to change a daily-reminder checkbox fails because the tasks API is unreachable, the checkboxes do not stay usable afterwards. Once the API is back, the user should be able to uncheck and then re-check the box and end up with exactly one saved notification.

The only change is a new test. The settings view model, NotificationsViewModel, exposes IsAcceptInvitationChecked and IsEnableCheckbox. The test points TASKS_API_URI at an unreachable local port and checks the accept-invitation box. It then expects the dialog "Por el momento no es posible marcar en la lista de notificaciones". My guess is that when a call fails, the view model probably leaves IsEnableCheckbox false or keeps a stale state. It may also try to delete a record that was never created when the user unchecks the box, and that delete would fail as well. I still need to check the view model to confirm which of these it does.

The test restores the URI in a finally block, so a failure cannot leak into other tests. After the failed call it unchecks the box and checks it again. It then asserts that IsEnableCheckbox is true and that the server holds a single user notification. That pins two things: the failure does not lock the checkboxes, and the recovery does not create a duplicate or orphaned record.